This base screen (title header, run button F7, close button F12) still refers to the shared helpers by their old XCM location and logs with the old level names, INFO and START. The shared database, constants and system-master classes now live under TELREMEX, and their log levels have been reduced to a normal level and a debug level. Until the screen follows, it cannot build against the current library, and every screen derived from it is blocked too. The screen should compile and keep logging the same messages at the right normal-level severity.

Right now the screen imports XCM.clsDB next to TELREMEX, BRIVIVEL and XCM.clsUIC.clsDATA. Every entry point opens with a log call. The close and run button handlers and the F7KeyProc and F12KeyProc overrides log at clsSysMst.logLevel.INFO. CancelProc, FormClosingProc, EndProc and rcvData log at clsSysMst.logLevel.START. The messages are fixed Japanese texts ending in "START", and I'm not touching them.

The sibling screens are being moved the same way. Their imports go from XCM.clsConst, XCM.clsSysMst, XCM.frmBase and XCM.clsDB to the TELREMEX equivalents. Their logLevel.DEBUG and logLevel.TRACE become DBG, and their INFO becomes NRM. One of them also replaces clsDB.Enum_Tran.START with clsDB.Enum_TranMode.Begin. So the shared library now exposes these classes under TELREMEX, and its log-level enum probably keeps only a normal and a debug level. This screen uses both INFO and START, so it will not compile until they are replaced. The XCM.clsDB import probably stops resolving as well.

For the import, I point it at TELREMEX.clsDB, matching the siblings, rather than dropping it. The rest of the file may use clsDB members unqualified, and keeping the import avoids chasing those uses one by one. I leave XCM.clsUIC.clsDATA alone because none of the siblings move it. It still needs a look to confirm it resolves in the current build. I also still need to search the rest of this file for any clsDB.Enum_Tran.START or other old enum names outside the log calls. The sibling's transaction call shows that rename exists, and the compiler will flag any leftover.

For the levels, the mapping is straightforward where the siblings already show it: INFO becomes NRM. START has no direct sibling example. Its uses here mark the start of user-level flows: cancelling screen opening, returning to the caller, closing the form and handling a child screen's return. These are the same kind of events as the button and key handlers, not developer diagnostics, so NRM fits better than DBG. Putting them at DBG would hide them whenever the debug threshold is off, and operators would lose the trace of screen transitions. Another option is adding INFO and START back into the enum as aliases. I'm not doing that, because the library has deliberately narrowed its levels, and the other screens are being converted rather than shimmed.

One side effect is that START and INFO entries now share a single level. Any log filtering or threshold setting that treated them differently will now treat them the same. I should check how the configured threshold compares against NRM so these entries still appear in normal operation. Message text and method names in the log calls stay exactly as they are, so anything grepping logs by those strings is unaffected. Control flow does not change: cursors, the Try blocks, and the close and cancel logic are untouched.

To verify, the project and the screens derived from this one must build against the TELREMEX library. A test or manual run should then press F7, F12 and both buttons, and trigger cancel, closing and a child-screen return. Each should produce its existing "START" message at the normal level, with the same method name as before. I should also confirm that the derived screens overriding EndProc, rcvData, F7KeyProc and F12KeyProc still compile and log consistently.